When a register is reopened, suggesting the starting float from the previous shift crashes if that shift has no "close" transaction in its transaction list. Reopening should still work in that case: fall back to the counted amount with no adjustment applied.

Right now lastMoney is taken from oldReg.RegisterClosedHistory.Counted. Then the first transaction with Type "close" is fetched with FirstOrDefault. After that, the code looks for an "adjustment" whose TransactionDate is later than closeTransaction.TransactionDate. If the shift has no close transaction, closeTransaction is null, and the lambda dereferences it as soon as it is evaluated against any adjustment. That throws a NullReferenceException. The existing comment even says so.

The smallest fix is to put a null check on closeTransaction inside the adjustment predicate. With no close, no adjustment can match, so lastAdjustment stays null and the existing null branch skips the adjustment. The suggested float is then simply Counted. I prefer this to an early return or a separate branch because it keeps the current flow and leaves the behaviour unchanged when a close exists. I'll also update the comment so it describes the new behaviour.

Tests should cover three cases. First, a shift with adjustments but no close should yield Counted with no exception. Second, a shift with a close and a later adjustment should still add it, for example 500 and -50 giving 450. Third, an adjustment dated before the close should be ignored.